In the coarse RF flatness alignment measurement, the local variable that holds the carrier frequency for the error log messages is named as if it holds hertz. It actually holds megahertz, since the value is divided by 1e6 and printed with a "MHz" suffix. Anyone reading or maintaining this code could misuse the value or "fix" the math the wrong way. The name should match the unit it actually holds. Behaviour and log text must stay exactly as they are.

The method declares `carrierFreq_hz` next to the other working doubles. It is assigned in two failure branches. After a failed midband power search it gets `midFreq / 1000000`. In the else branch of the IQ frequency handling it gets `iqFreq / 1e6`. In both places the value goes straight into a log string where it is followed by " MHz", which is then written with `LoggingUtils.WriteTextBasedOnVerbosity` at RawData verbosity. So the stored quantity is megahertz, and the `_hz` suffix is simply wrong. A later reader might drop the division to "make it hertz", or reuse the variable in a calculation that expects hertz.

I could fix this by changing the math to store hertz and divide only when formatting. But that touches the arithmetic for no benefit, and it risks changing the logged text. Renaming the variable to `carrierFreq_MHz` is the smallest change that makes the name honest. It leaves every computed value and message string as it is.

The rename has to cover the declaration and both assignment-and-use sites. I still need to check the rest of the method for any other use of `carrierFreq_hz` so the code compiles, since only these uses are in front of me. The variable is local, so nothing outside the method depends on it. There is no behavioural change to test. The check is simply that the project builds and that the failure log messages still read with the same frequency values and the " MHz" text.